StatController still reads its tuning values (player speed, nurse speed, the rewarded-video speed and money intervals, and whether upgrades are enabled) through the separate RemoteConfigManager singleton. That makes StatController depend on one more scene object. The values should come straight from the project's shared LaunchOps remote config layer, so the stats keep working without that manager and the game reads its config in one place.

Today each of the five getters on StatController hands off to a matching method on RemoteConfigManager.Instance. So StatController cannot answer unless that singleton exists and has fetched its values. The Firebase.Extensions import is also left over and is no longer needed. The LaunchOps utilities already read remote config values by key, so I can make each getter read its key directly: SPEED_PL, SPEED_ST, RV_SPEED_INTERVAL, RV_MONEY_INTERVAL and UPGRADE_ENABLED. I could keep the manager and only change what sits behind it, but that keeps the extra object StatController depends on. Reading by key removes that object, and the public getters keep their signatures, so callers do not change.

The keys have to match what RemoteConfigManager actually used, and I still need to check that. I also need to check what RemoteConfigToInt returns when a key is missing or not yet fetched, because the old manager may have had its own defaults. UPGRADE_ENABLED becomes an int, and any nonzero value means enabled. A test should pin each getter to its key, check the fallback when a key is absent, and check that 0 disables upgrades.